Every sound method on GameSound (wait, second, start, win, lose) requires a play-end callback. Callers that only want the clip played still have to pass null or an empty delegate, which is noisy and easy to get wrong. Callers should be able to play any of these clips without giving a callback at all.

Today PlayWaitClip, PlaySecondClip, PlayStartClip, PlayWinClip and PlayLoseClip each take a PlayEndDelegate with no default. Each one sets audioSource.clip and starts the PlaySound coroutine with that delegate, except that PlayWaitClip ignores a repeat request while the wait clip is set. So a caller that doesn't care about completion has to write a dummy argument. The lightest fix is to give the parameter a default of null. I prefer that to adding parameterless overloads, because five extra methods would double the surface, and the four virtual ones would each need a second override point. The catch is that PlaySound then really will receive null when no callback is given. I still need to check that it guards the call, for example with a null-conditional invoke, and add the guard if it doesn't.

Four of the methods are virtual, and C# takes default values from the static type at the call site. Any overrides in subclasses should probably declare the same = null default, so calls through a derived reference behave the same way. Those overrides and any callers passing null explicitly need a look and can be simplified. A test should call each method with no argument, let the clip finish without an exception, and check that a supplied callback still fires once.